The debug log window shows nonsense dates for each entry. The timestamps in the log are game time in unix seconds, but the window displays them as if they were a packed date. Each entry should show its real date and time in "yyyy-MM-dd HH:mm:ss" form.

In DebugView, the code parses the second regex group into a long called yyyymmddhhmmss and hands it to Util.GetYearMonthDayTime. That method pads the number to 14 digits and slices it into year, month, day, hour, minute and second. A unix-seconds value is far shorter than 14 digits, so it gets zero-padded on the left. The result is a garbage date. The cause is a wrong assumption about the format the log writer uses, not a bug in the slicing.

I could change the logger to emit packed dates, but the game time is already unix seconds. Util has SecToYMDHMS, so I make GetYearMonthDayTime delegate to it and update its doc comment. In DebugView, I rename the variable to time_stamp and fix the comment. The keyword filter stays as it is.

Other callers of GetYearMonthDayTime probably exist. They still need a look to confirm they also pass unix seconds. I also need to check what time zone SecToYMDHMS formats in.

A test should feed a known unix second value and check the exact formatted string.